When one of the videos in the DynaPlayer fails to load, the player waits forever. The "all media loaded" notification never fires, and a thread-pool thread stays blocked. A failed video should count as finished loading, with the failure still logged, so playback setup can go ahead and the wait always ends.

Each media player gets a `loadEvent` that goes into `_events`. `MediaOpened` sets it. `MediaFailed` only writes a trace message, so it never sets the event. Load queues a pool work item that sleeps for 1000 ms and then calls `WaitHandle.WaitAll` on `_events`. If any player fails, that wait never returns, so `MediaLoaded` is never raised and the pool thread is stuck. The existing comment admits this, and it says the sleep was there to avoid rushing a wait that might hang.

The fix is for the `MediaFailed` handler to log as it does now and also call `loadEvent.Set()`. Then every handle ends up signalled whether the media opened or failed. I'm choosing this over adding a timeout to `WaitAll`. A timeout would guess at how long a slow load takes, and it would still let a known failure hold things up until the timer ran out. With this change, `MediaLoaded` fires even when some bits failed, so its handlers may need to cope with a player that holds no media; that still needs a look. I'll update the comments to match, and keep the sleep as a short grace period. A test should make one player raise `MediaFailed` and check that `MediaLoaded` is still raised.